In the photo list screen, the local variable that collects photos loaded from PhotoData is named `lstBEntityPhotos`. That is one letter away from the field `lstEntityPhotos`, so the two are easy to mix up when reading or editing the initial load and Refresh. Give the local a clear, distinct name that says it holds the photos read from storage. Behaviour must not change.

In both the initial load and Refresh, the code builds a temporary list from PhotoData.GetAllPhotosByEntityId(entityId). It appends PhotoData.GetPhotosByEntityId(entityId) to that list, and if the list has any rows it adds them to the field lstEntityPhotos. The temporary is called lstBEntityPhotos and the field is lstEntityPhotos. They differ only by a stray "B", so a reader can easily think one is the other, or edit the wrong one. Refresh makes this worse: as its comment says, it appends to the existing field rather than replacing it. That makes it important to see at a glance which list is the fresh query result and which is the accumulated one. I'm renaming the local to storedPhotos in both places, because it describes where the rows come from and doesn't look like the field.

This is a pure rename of a method-local variable. It does not touch the field, the PhotoData calls, the Any() check, or the append-without-clearing behaviour in Refresh, which I'm deliberately leaving as it is here. Since the name is local to each method, no other code depends on it, and I only need to check that the new name doesn't shadow anything else in scope. A test isn't really needed. At most, an existing load/refresh check should still show the same photo count as before.